The mine test says a mine enters sight with its name header hidden, but the mine's row in Network.lua asks nothing of the host, so it actually arrives capturable. The test should expect that. It should also show the header hiding on NotHaveTask and returning on CanCapture.

Today Mine_ShowsItsNameOnlyWhileCapturable asserts that IsDyObjHeaderVisiable() is false as soon as the mine enters, and only then sets GatherState_CanCapture from Lua and expects it true. That premise is wrong. The mine's row in Network.lua requires nothing of the host, so the mine should enter capturable with its header showing. The new click test in the control tests also gathers this mine by clicking it, which fits the mine starting out capturable. I'm not inventing an "initially hidden" state in game code just to keep the old assertion. The test should follow what the data says.

So I flip the first assertion to true. To keep the "only while capturable" half covered, I drive the state through the same Lua entry the task scripts use, EvteVex.LuaUtil.SetDyObjectGatherState. First I set GatherState_NotHaveTask and expect the header hidden. Then I set GatherState_CanCapture and expect it visible again. That pins down both directions of the toggle.